After a game state is loaded from JSON, the cached lookups that map generators to their multipliers and boosters can hold stale or duplicate entries. Generators then get the wrong multipliers and boosters applied. The per-generator lookups should contain exactly the entries that match the current specs.

The setup code fills the per-generator lookup tables. It loops over boosterSpecs and adds each booster under every generator in generatorsAffected. It loops over multiplierSpecs and files each multiplier under the generators its benefits target, and under boosters too. These tables are never cleared before being filled. So if the routine runs more than once on the same object, entries pile up. That probably happens when a loaded state is rebuilt after construction. The fix is to clear generatorBoosters before the booster loop, and generatorMultipliers and boosterMultipliers before the multiplier loop. I prefer clearing over guarding each insert with a contains check. Clearing also drops entries for specs that no longer apply, and the loops stay as they are.

The load test should check that, after FromJson, GetGeneratorMultipliers for "tapper" equals the multipliers whose benefits name that generator. It should also check that generatorBoosters for "auto-tapper-booster" equals the boosters whose generatorsAffected contain it. Comparing the whole sequence catches duplicates as well as missing entries.